The upload form no longer compiles. Inside the PosClient namespace, the bare name Application now resolves to the project's own Application class rather than the WinForms one, so the DoEvents calls in the sales and order upload paths break. These uploads must build and behave as before.

In both upload handlers, after UploadData.UploadSales or UploadData.UploadOrder returns, the code calls Application.DoEvents. That lets queued paint and tick messages run before progressBar1 is set to Maximum, timer1 is disabled and the success box appears. Inside namespace PosClient, the simple name Application binds to a PosClient type ahead of the System.Windows.Forms using directive. That type exposes DataService, as FrmFingerProgess uses it, and probably has no DoEvents. So the calls stop resolving.

I could add a using alias or rename the project's type. Instead I'll fully qualify the calls as System.Windows.Forms.Application.DoEvents. That matches how Program.Main and the StartupPath lookup elsewhere are being written, and it leaves the DataService accessor's name alone. Behaviour doesn't change. Any other unqualified Application references across the project still need a search. A build should pass, and a manual upload should still show the bar filling to full before the message.